Channel names and ranges typed on the C4 configure form do not reliably make it into the logger's notepad. This is worst when the logger starts with an empty notepad: the edit may not read back the way it was typed, and the "!" end line may not stay last. A user who names channel 1 "Outlet flow" with range "m3/h", then saves, should get that name and range back, along with the title and notes, after the program logs on again.

The configure form writes the title into ConfigNotepad.Lines(1) when Save is clicked. As far as I can tell, though, the text in the channel name boxes and range combos never reaches the measurand and range fields of the scaling lines. On an empty notepad it is worse: there may be no scaling line for the channel at all, and the "!" end line sits where the title or a scaling line should go. My plan is to fold the typed names and ranges into ConfigNotepad both before saving and before opening EditNotepadForm, so the two paths see the same notepad. If a channel has a typed name, no valid scaling field, and its line is empty or is the trailing "!", I lengthen the notepad and write a scaling line in the layout EditNotepadForm uses. I lengthen again before the title goes in, so that "!" stays the last line. A name only counts as typed when it differs from C4_GetMeasurand, which keeps existing measurands from being rewritten needlessly.

In ToolsJobsTests I extend the configure test so that, on top of the notes it already sets, it types a name and range for channel 1. After the logon that follows, it waits for ConfigureEditToolStripMenuItem to come back, then checks five things: the title line, that line 2 holds "North", that the last line is "!", and that C4_GetMeasurand(0) and the range field of ScalingFields(0, 1) (trimmed) read back as typed.